The helper that keeps write-back rules in step with the sheet no longer builds against the current write-back model, because cell-bound columns are now typed differently. It should again recognise those columns, so that renamed cell addresses and region checks still reach their rule references.

Today the helper walks each write-back rule's Columns. It treats a FillField as cell-bound when its ValueType equals ValueType.Cell, resolved through a using of SeldeRia.ExcelAddin as a namespace. Two places depend on this. One rewrites references whose CellValue equals oldAddr. The other checks whether the column's cells fall inside the given regionRanges. FillField.ValueType is now a DataTaskRowValueType, and the cell-bound case is BackValueCell. ExcelAddin is used elsewhere as a type with static members such as ThisAddin, so it is probably a class now. That means the namespace using no longer fits.

I am switching the import to a using static of SeldeRia.ExcelAddin, so the helper's other uses of its members keep resolving. Both comparisons should then test DataTaskRowValueType.BackValueCell instead of bringing back a parallel enum. The logic around those checks stays the same, including the exact string equality against oldAddr. CellValue can hold a list such as "A1:B3,C5", so whether matching needs to split that value deserves its own look. Other callers of the old ValueType.Cell probably need the same update. A test should cover both cases: a BackValueCell column whose CellValue equals the old address is found by the rename path, and the region check treats one whose cells lie in a region range as in range.